Several dialogs run into the same Mono problem: an autosized label is sized to a single line within its maximum width, so a long prompt or message gets cut off. Each dialog patches this separately. One shared fix is wanted so that every such label shows all of its wrapped lines.

In this dialog's layout code, when lblMessage has text, the label is made non-autosized and its Size is set to GetPreferredSize for the width minus twice Gap. The next control is then placed at its Bottom plus Gap. The input prompt and the activation-key dialog carry the same lines and the same comment about Mono. Those two also declare AutoSize = false where they build the label, which hides the intent that the label should size itself. Three copies of the workaround will drift apart over time.

I'll move the workaround into UiHelper as SizeToWrappedLines(Control, width). It turns AutoSize off and applies the preferred size at the given width, with the reason written down once. Here I call it with width - 2 * Gap. In the other dialogs I set AutoSize = true in the initialiser to state the intent and then call the helper. A test should check that a long message gets a height of more than one line and that the controls below start beneath it.